Several carrier-quote and sales-requirement screens misbehave, and there is no test guarding any of them. On the 附加信息 tab, a fee typed into the editor beside a caption such as 装箱费 or 换单费 should be saved as that fee. A carrier quote whose change count is empty should still save, and its count should start from zero. A member quote refused for a missing 网上价格 should not count the refused attempts as changes. Adding a sales requirement when no number can be obtained should leave no half-filled row in the table. Each of these needs fixing, with regression tests that hold the behaviour in place.

Four form behaviours need pinning, so I am adding UI-level tests that drive the real forms against the test host's database and then read back what was stored. Two of them work on carrier quote 6005, so I start with a helper, OnQuote6005. It opens Tran_QuoteViewFrm, calls Tran_QuoteViewFrm_ShowEditForm, and picks up the single Tran_QuoteEditFrm that opens. Through the non-public SecondDataRow it fills in the validity date (dat_Youxq) and the unit price (num_Danj), so the quote is ready to save. It runs the test, then closes everything inside CloseMessages and answers No to any "save changes?" prompt. That teardown keeps a failing assertion from leaving forms open for the next test.

For the fees, the mismatch probably comes from the editors in the m_Other_FlpMain7 flow panel being bound to different columns than the captions beside them suggest. I do not trust field names here. The test finds each caption label, m_lbl_str_Zhuangxf and m_lbl_str_Huandf, and takes the next control in the panel as the editor a user would type into. It writes 85 and 40 into those editors and saves. It then expects the database row to read "85|40" for str_Zhuangxf and str_Huandf, in that order. Two different values are needed, because a swap between the two fees would go unnoticed with equal ones. The test first selects xtraTabPage4, because editors on a tab that has never been shown are probably not bound yet, and it pushes the value with WriteValue rather than waiting for a focus change.

For the empty change count, the test sets int_Jilxgcs to NULL on the master row and edits str_Chuand so there is something to save. It expects the save to show no message and the count to become 1. The likely cause is that incrementing a DBNull count throws or is rejected, when an empty count should be treated as zero.

The member quote test needs its own data: a master row and a detail row with both counts at 0, and a project ID passed through a small source DataTable into Tran_MemberQuoteEditFrm. Setting str_IsYous to Y makes 网上价格 required. I save twice without it and expect exactly one message each time. Then I set num_WebPrice and save cleanly. Both the master count and the detail count must then be 1, not 3. That is what shows whether validation runs before the count is bumped, on both tables. The forms count their saves in two places, and a fix to only one would pass a master-only check.

For the sales requirement, the number comes from a service. The test points Tran.Url at a port nothing listens on and restores the URL in a finally block so later tests are not affected. With the service unreachable, adding from Tran_SuggestionViewFrm should show exactly one message, the connection error, and the edit form's page table should have no rows. A second message would most likely be a validation or constraint complaint about the half-filled row being pushed into the table. Asserting the single message and the zero row count together covers both symptoms.

The product-side fixes belong in the quote and suggestion forms. I still need to check exactly where each form reads the count, orders its fee editors, and fetches the number before adding a row. These tests are meant to fail against the current behaviour and pass once those places are corrected. They rely on existing helpers such as Menu, Current, Db, Page, Field and Call, and on seed quote 6005 being present.